On Mono, our data grid control stops painting its frozen column when the current cell moves into a part of the grid that has to scroll. This happens when the grid has hidden columns. Mono seems to count hidden columns when it scrolls the current cell into view, so the scroll position comes out wrong and the frozen column is left blank. Users lose sight of the key column they rely on. Hidden columns should no longer upset the scroll. A column that is later shown again should come back at the width it had before.

At present, hidden columns are left as they are. OnDataBindingComplete runs the base handler and then sets up the currency manager. SetCurrentCellAddressCore checks the editing row, sets _movingCurrentCell and calls the base implementation. Nothing in either path looks at column visibility. On Mono, the scroll-into-view step seems to include the widths of invisible columns. The more width hidden columns have, the further the offset drifts, until the frozen column is no longer painted. I cannot fix Mono itself, so the workable lever is to make hidden columns take up almost no width.

I will add a pass over Me.Columns. For each column that is not visible and is not yet tracked, it saves the current width in a dictionary keyed by the column, sets MinimumWidth to 2 and then Width to 2. MinimumWidth has to be lowered first, or setting Width would fail or be clamped. For each column that is visible again and is tracked, it restores the saved width and drops the entry. Keying by the column object means a column is shrunk only once, so a second pass cannot overwrite the true width with 2. I do not restore MinimumWidth. That is probably fine, but I should check it later. A column removed while hidden would stay in the dictionary, which is a small leak worth checking. Visibility can change at any time, but I only need it right before a scroll can happen. So I call the pass in OnDataBindingComplete right after the base handler, and in SetCurrentCellAddressCore, after the early return that rejects leaving the editing row and before the base call. Binding a fresh data source may create new columns, so they are caught there too.

Tests should check three things. Hiding a column and then moving the current cell leaves that column 2 pixels wide. Showing it again and moving the cell restores the exact earlier width. Repeated moves while the column stays hidden keep the original width saved.